The test tree view crashes in two situations. Asking for the selected test, or the first selected test, throws when nothing is selected in the tree. Collecting all test IDs in and below a group throws when a group has no test list. Both calls should handle these normal states without crashing, so callers can act on an empty selection.

GetFirstSelectedTest and GetSelectedTest both read mTreeView.SelectedNode and then go straight to n.Nodes.Count. When the tree has no selection, SelectedNode is null, so this dereference throws. The comment in GetFirstSelectedTest even records that it throws when nothing is selected. Both methods already return Test values and probably return null in some other paths. So returning null early when the node is null keeps the contract simple, and it is lighter than throwing a dedicated exception or making callers pre-check the selection. Callers of these two methods still need a look to confirm they handle null.

mRecursiveGetTestIdsInAndBelowGroup calls AddRange on g.TestIDs with no check. Its comment says BuildTreeView null-checks TestIDs, so null is evidently a real state. I'll guard TestIDs the same way and keep the assumption that SubGroups is non-null, since nothing suggests otherwise. Tests should cover a group with null TestIDs whose subgroups still hold IDs, and both selection getters with no node selected returning null.